The hosting code uses misleading local and parameter names. In three places, a variable called `scheme` holds the service cast to `IAuthenticationSchemeSelector`, but it is the object that picks a scheme, not a scheme. That reads confusingly next to `authenticationScheme`, which holds the actual scheme value. Elsewhere in the hosting layer, listener-context parameters carry request-ish names, and a property is misspelled `DequedDate`. I'd like these names cleaned up so each one says what the value is. Behaviour should stay exactly the same. This matters because the authentication path is hard enough to review without names that mislead.

In this file, three blocks do the same thing. They cast the executing service to `IAuthenticationSchemeSelector` and null-check it. If the cast succeeds, they build the method parameters through `GetFunctionParameters` and call `SelectAuthenticationScheme`. Two of the blocks throw a `SecurityException` when the result isn't `AuthenticationSchemes.Anonymous`. The third returns the result directly. In all three, the cast result is named `scheme`, and in two of them `authenticationScheme` is declared right below it. A reader sees two "scheme" variables with different types and has to stop to work out which is the selector and which is the enum value. Nothing is functionally wrong. The problem is only the name.

I'll rename the local to `schemeSelector` in all three places, both at the declaration and at the call site. I considered inlining the cast or switching to a pattern-matching `is` check, but that changes the code's form and possibly its language-version requirements. It also goes beyond a naming cleanup. The same goes for pulling the three repeated blocks into a helper. That's tempting, but it's a separate refactor and deserves its own review. For this change I keep the structure identical, including the unused `memoryStream` and `responseStream` outs.

The same pass also touches the request-queue code. There, `DequedDate` becomes `DequeuedDate` at its declaration and at both uses. Parameters of type `HttpListenerContextWrapper` and `IHttpListenerContext` that were named `requestWrapper` or `httpRequestEventArgs` become `listenerContext`. `DequedDate` is a public property on a private nested class, so I should search the project for any other reference to it before renaming. Locals and parameters are purely internal, so their renames are safe.

There's no behaviour to pin down that wasn't already pinned. The existing tests around authentication scheme selection and the Anonymous check should pass unchanged, as should the tests around one-way request handling and timing. A clean build across the project is the main check, because it confirms that no reference to the old property name survives. If anything outside the project reads `DequedDate` through reflection or serialization, it would break silently, so that's worth a quick search as well.